When SelectNodes is called with deselectOthers, listeners get one SelectionChanged that lumps together deselecting the other nodes and changing the given nodes. Subscribers cannot tell which nodes were cleared and which were newly selected. The deselection of the others should be reported as its own batch, raised before the batch for the given nodes.

Right now, when deselectOthers is set, SelectNodes walks the nodes and calls SetSelection(n, Deselected) on every root node (m_parent == null) whose rollup state is not already Deselected. It then applies isSelected to the given nodes. Both sets of changes pile up as pending node events on m_scene, so everything goes out together as one SelectionChanged. I want the clearing to be its own batch. The simplest way is to flush the scene's pending node events right after the deselect loop, inside the deselectOthers branch. The given-node changes then accumulate separately and are flushed whenever that already happens.

Edge case: if nothing was actually deselected, the flush probably raises nothing, but I need to check that FlushNodeEvents does not fire an empty SelectionChanged. If a given node was also among the deselected ones, it should show up in both batches. The doc comment has to describe the two-batch order. A test should call SelectNodes with deselectOthers and check that two events arrive, deselection first, each with the right nodes.